In the actor experience bar setup, the locals holding the current level's config id and max experience are named "orange", which appears to be a misspelling of "origin". The name is misleading next to the target-level values. Rename them so the starting-level values read clearly, with no change in behaviour.

The bar setup computes two config lookups from the actor experience table. One uses the target level (finalid, finalMaxExp) and the other uses the current level, under the names orangeId and orangeMaxExp. That second pair feeds _currentPercent, the starting fill; the nearby comment's example is 300 of 1200 giving 0.25. "Orange" has nothing to do with colour here. It is almost certainly a slip for "origin", meaning the level the animation starts from. A reader could easily mistake it for some UI colour detail.

I'm renaming both locals to originId and originMaxExp and updating their one use in the _currentPercent division. The arithmetic, the 110000000 base id and _finalPercent all stay as they are. These are method locals, so nothing outside the method should depend on the names, and no other file needs changing. Since behaviour is identical, no new test is required; any existing check of the starting fill ratio should keep passing unchanged.